The leaderboard dialog no longer compiles: the call that sets up the alliance leaderboard widget refers to season values that cannot be resolved in this file. The build should succeed again, and the dialog should behave as before. Opening it on the previous-season alliance tab shows the previous season, and every other tab shows the current season.

When the dialog sets up `_leaderboardAllianceTabbedWidget`, it picks a season for `Initialize`. It passes `ESeason.Previous` when `Properties.TabToOpen` is `ELeadboardTab.AlliancePreviousSeason`, and `ESeason.Current` otherwise. The compiler rejects this. As far as I can tell, the `ESeason` that `Initialize` expects lives in the `ElroRia.Hellraiser.CollectionMap.Commands` namespace, which this file does not import. Its members are probably named `PreviousSeason` and `CurrentSeason`, not `Previous` and `Current`. This fits the rest of the build repair, where other files gain missing usings, aliases and default parameters. I still need to confirm where `ESeason` is declared and that no second `ESeason` in an already imported namespace makes the name ambiguous.

The fix is to import that namespace and use the real member names. I could add a local alias or cast an int instead, but that would hide the mismatch rather than name the values the widget expects. The comment above the call states the mapping, and it must not change: only `AlliancePreviousSeason` yields the previous season, and every other tab value, including the infamy tab, yields the current one. A test should open the dialog with `AlliancePreviousSeason` and check that the widget receives the previous season. It should also open the dialog with the current alliance tab and with a non-alliance tab, and check that both receive the current season.